Parsing a log line in the bracketed form can throw an index-out-of-range exception. This happens when the system name takes up every token, or when nothing follows the module tag. Callers do not catch it, so one malformed alarm line can end the whole collection pass. Such lines should simply be reported as not parsed.

The parser builds the system name from the tokens inside the parentheses. It then reads the short tag with tokens[index++] without checking that index is still inside tokens. Later, after the module tag, it appends the first text token, again with no bounds check. The existing comments already admit that both reads throw when no tokens are left and that callers do not catch it. The method already returns false for lines that are not in the bracketed form, so the natural fix is to return false in these cases too. I don't want to wrap the call in a try/catch at each caller.

I'll put an index >= tokens.Length check before the short-tag read. A second check goes after the module-tag loop, before message is built from serviceMessage. That way a line with a valid tag but no text is rejected, not given half a message, and the stale comments go. Tests should cover a line whose parentheses never close, a line ending right after "(SM#123)", and the existing good lines to show that the " [Service]" message is unchanged.